The receipt-number layout (till in the low 14 bits, sequence above) is spelled out as bare literals in several places, including the next-debit calculation for bulk sales. It should come from a single shared definition so that every place agrees on the layout.

Today the bulk-sale setup seeds _N_Debit with 16384 plus the replication NUR. It then asks the database for the highest n_debit with its low 14 bits cleared for this store, this date, caisse = 0 and this NUR, and adds 16384 plus Nur to that. The result is the next sequence number for this till. The 16384 is the same 2^14 multiplier that the receipt-splitting code in the sales module uses. That module is moving to a shared shift width, so I'll use the matching shared multiplier, Base.MultFact, in both spots here and keep the two in step.

I'm leaving the 16383 masks in the SQL text as they are. They still have to agree with Base.MultFact, so I'll check that the constant really equals 16384 and is a long, so the arithmetic with GetInt64 and Nur stays in 64 bits. Nur must also still fit in 14 bits. A test should pin two cases: with no prior lines, _N_Debit is MultFact + Nur; with existing lines, it lands exactly one sequence step above the current maximum, on the same till.